Several event handlers and locals in the main dialog have names that point at the wrong thing, and this makes the code hard to follow. The expand and collapse handlers are named for the description tree but are attached to elementTree. The isOnlyAssembly checkbox handler is named after a save-attributes checkbox. The doWork progress handler mentions an Excel file. The tree search method is called connectToxml. A doc comment has to warn readers about the mismatch. The names should say what each thing is attached to or does, and behaviour must stay exactly the same.

Right now the dialog works, but many names mislead. The isOnlyAssembly checkbox's CheckedChanged event calls saveAttributesCheckBox_CheckedChanged. backgroundWorkerFixedFile reports progress through m_BackgroundWorkerFixedFile_ProgressChanged. doWork reports progress through m_BackgroundWorkerExcelFile_ProgressChanged. elementTree's AfterCollapse and AfterExpand call handlers named _from_eClassTreeView_AfterCollapse and _from_eClassTreeView_AfterExpand, even though they loop over _from_eClassTreeView to mirror state. The summary on ExpandOrCollapseNode spends a sentence explaining that mismatch. The search that the Enter key in textBox1 and searchButton_Click run is called connectToxml, but it only walks elementTree forward from the selection looking for searchText.

The locals are no better. FillCSVNodes uses an all-caps FIRST flag to mark the first ExcelRow, which is handled differently because it always takes nodeNames[0] and descriptionValues[0] and [1]. The tree-building loop keeps two moving cursors. currElementCollection is clearly named, but its twin over the description tree is tmp_donor, so the parallel structure is hard to see. That matters most in the climb-up branch, where both cursors and nd and nd2 must move together.

I'll rename everything to follow the usual WinForms pattern of control name, underscore, event: isOnlyAssembly_CheckedChanged, backgroundWorkerFixedFile_ProgressChanged, doWork_ProgressChanged, elementTree_AfterCollapse and elementTree_AfterExpand. The search becomes searchFromSelectedNode, FIRST becomes isFirstRow, and tmp_donor becomes currDescriptionCollection to match currElementCollection. One option the code itself suggests is to keep the names and add more explanatory comments, as the ExpandOrCollapseNode summary already does. That leaves the trap in place for anyone grepping by name. Another option is to move the expand and collapse handlers onto _from_eClassTreeView so the old names become true. That would change behaviour, since the mirroring is meant to go from elementTree to the description tree. So I rename and drop the now-needless sentence from the summary, keeping only the part saying the match is by equal Tag.

The subscriptions in InitializeComponent must change together with the method names, or the build breaks. That covers the two elementTree handlers, backgroundWorkerFixedFile.ProgressChanged, isOnlyAssembly.CheckedChanged and doWork.ProgressChanged. Both callers of the search, the textBox1 key handler and searchButton_Click, need the new name. Every use of tmp_donor has to change: the declaration, the Add of nd2, the descent to nd2.Nodes, the reset to the roots at depth 0, and the climb to nd2.Parent.Parent.Nodes. These methods are private, so outside callers are unlikely. Still, if the class is partial, I need to check the other parts for any reference to the old names. I also need to check for string-based lookups such as reflection or resource keys. I leave ebClassTreeView_Resize as it is for now to keep this change narrow.

There are no logic edge cases, because no condition, bound or statement order changes. The risk is purely mechanical. A missed rename would fail to compile. A handler wired to the wrong method would compile but misbehave, for example if the two ProgressChanged handlers were swapped. The fixed-file one clamps above Maximum and resets at zero or less, while the doWork one only acts when ProgressPercentage is above 0. So I check each subscription pairs the right worker with the right body.

A test should confirm behaviour is unchanged. Expanding or collapsing a node in elementTree should still expand or collapse the node with the same Tag in the description tree. Toggling isOnlyAssembly should still clear the selection highlight and toggle Apply. Both workers should still drive their progress bars. Search by button or Enter should still find the next node whose code or description contains the text, case-sensitively, and ignore empty input. Loading a CSV should produce the same two parallel trees as before.